In mapsmall, the methods that parse colon-separated "a:b" strings keep their loop position in a local named `id`. That name reads like an identifier, not a position, so the parsing is confusing to read. Rename it so the loops say what they do, with parsing behaviour left exactly as it is.

Both parsing blocks split a string on ":" with Regex.Split. They then walk the parts in a foreach and count with a local `id`: the first part (id == 0) goes into p1 and any later part goes into p2. One method keeps only p2 as x. The other adds p1 and each later p2 to a list. The counter is only a position in the split array, yet `id` suggests an entity identifier. That is probably also why the same name used elsewhere in this class is hard to follow. Renaming it to `index` states its role.

It is a pure local rename, limited to the declaration, the comparison and the increment, so behaviour stays the same. A string with more than two parts still overwrites p2 or appends extra entries, as before. I am not switching to split[0]/split[1] indexing, because that would change how extra or missing parts are handled. A test should check that "0:20" still gives 20 from the first method and [0, 20] from the second.